In the Pad UI code, a public method whose job is to install a single pointer-click handler on a GameObject is called `Sets`. The name says nothing about what it does. Readers have to open the body to learn that it replaces every existing trigger. It should get a descriptive name, matching the cleanup of other cryptic names across the Pad UI.

`Sets(GameObject, Action<BaseEventData>)` gets the object's `EventTrigger` and, according to its doc comment, swaps whatever triggers are there for one pointer-click entry, so calling it again does not stack handlers. The only call I have confirmed is the one that wires `bodyAlltog` to `OnClickBodyAllCheck` when `i == 0`. The name `Sets` hides both the event type and the replace-don't-append behaviour. That is exactly the kind of thing the neighbouring renames (`kk1`…`kk6`, `TestConnected1`, `sbF`, `xxx1`) are fixing.

I'll rename it to `SetPointerClickHandler`, which names the event and reads as "set", not "add". I'm not adding a forwarding alias, because a leftover `Sets` would keep the vague name alive. Because the method is public, other scripts, and perhaps inspector or `SendMessage` string references, might call `Sets`, so I still need to search the project for those before renaming. The behaviour stays the same, so the only test needed is that clicking the "all" toggle still fires `OnClickBodyAllCheck` exactly once after repeated setup.